The setup wizard tests build their distribution from placeholder files, with only a stub readme in Data. Nothing checks that a fresh install puts the shipped data into the new database: the device-type catalogue, the system schemes and the base report forms. The install now also records its folder in the settings file beside the program when not on Windows, and the tests should not leave that change behind. The wizard's own buttons are untested too. Nobody checks that Next stays disabled until the licence is accepted, or that Finish on the last page closes the wizard.

Today the test constructor writes a list of stub files under Program Files. Each file holds its own name as text, and the list includes Data/readme.txt. Install() runs WorkInstall and then checks three things: that the page to open is pageSystemNode, that the database reports BaseIsOK, and that ObvaTo.Services.AppService.exe landed under SetupInfo.InstallPath. Because the data folder holds only a readme, the sync step has no table rows, schemes or reports to load. A regression where the install creates the schema but ships an empty catalogue would pass.

I want the fake distribution to carry the real data the install ships. I will copy every file from the "install" folder in the test output directory into Program Files, keeping each file's relative path. That folder holds Data, Schemes and Reports. I prefer this to writing fake .sch or .vspr files. The sync has to parse these files, and a test on made-up content would only prove that the made-up content loads. The same folder is meant to feed SyncBaseTests and the service test environment, so all three suites exercise one set of data. The project probably has to copy that folder into the test output. I still need to check this, because Directory.GetFiles on a missing folder throws in the constructor. That is an acceptable way to fail when the setup is wrong. The binaries stay as stubs.

After the install, I open a unit of work on the new database and assert four things. The DbEquipType count matches EquipTypeHelper.EquipTypeMakers.Count. The number of DbScheme rows with IsSystem set equals the number of files in the copied Schemes folder. At least one DbReport answers ReportIsBase(). The number of DbReport rows with IsSystem set equals the number of files in Reports. I take the counts from the folders, not literals, so adding a scheme or report later does not break the test.

The setup program now records the install folder in RegistrySettings.cfg beside the program when it is not running on Windows, and not when uninstalling. In a test run that file sits in the test host's Bin path. An install in a temp directory would otherwise leave later tests reading a folder that no longer exists. So I read the file's contents in a field initializer, before the test runs. In Dispose I write those contents back, or delete the file if it did not exist before. Then I call VspGlobal.RegistrySettings.Load() so the in-memory settings match the restored file. The restore has to come before the form and the database are torn down. It does not depend on either of them.

For the buttons I add a separate test. It creates the form through VspFormManager.CreateForm, shows it, and pumps DoEvents until the wizard reaches wpSetupType, with a 20000 ms cap. It then invokes linkInstall_LinkClicked and asserts that the selected page is wpLicense. It checks that Next is disabled, ticks checkAcceptLicense, and checks that Next is now enabled. Last, it moves to wpComplete with ShowPage, clicks Finish, and asserts that the form is no longer visible. I find the buttons by walking the wizard's descendant controls and matching a visible button whose text equals wizard.NextText or FinishText. I do it this way because the wizard control does not appear to expose its navigation buttons directly. Matching on text avoids guessing at internal names.

The tests should pin down three things: the shipped rows actually reach a fresh database, the settings file is exactly as it was after each test, and the licence gate and the Finish path behave as a user sees them.